Two bugs need fixing. First, when a piece with a twin touches the twin's outline, then its own outline too, and then moves off its own, letting go sends it to the wrong place or nowhere. It should still settle on the twin's outline it is resting on. Second, the level-numbers panel only shows after the level-arrow fade ends, so the numbers pop in instead of fading in. Both look broken to players.

In GameItem's exit handler, leaving any matching outline (itemPlace, itemPlace2 or itemPlace3) always clears collided_object and moves collided_object2 up into its place. That is only right when the piece leaves the first outline it touched. If it leaves the second one, the first slot is lost and the outline it left takes its place. So the release probably targets an outline the piece is no longer over. The fix is to check whether the exiting object is collided_object2. If it is, I null only that slot and return, and the first-slot path stays as it is. A test should place the piece's own outline next to the twin's outline, then move the piece onto the twin's outline, then onto both, then off its own. After release, the piece should end at the twin's position (200, 100). The existing place(3, 2) check should still pass.

In TopLevelButtonClick, the alpha tween starts at once, but the panel's enabled state is set only by the enablePanelNumbers coroutine. When opening, the fade therefore runs on a panel that is probably still disabled. I'll enable the UIPanel as soon as the click happens and let the coroutine set the final state after 0.2 seconds. The test then checks that the panel is enabled 0.1 seconds into the fade.